The phone-number handler in this view uses throwaway names: a string called s1 and a char array called array. That makes the normalisation logic, which keeps the last ten characters of the spaceless number, harder to follow than it needs to be. Rename them to say what they hold, without changing behaviour.

The MessagingCenter subscription for "PhoneNumberHandler" copies args into s1 and strips spaces from it. It turns the result into a char array named array. It then runs i from 9 down to 0 and appends array.GetValue(array.Length - 1 - i), so clearPhone ends up as the last ten characters in order. A spaceless number shorter than ten characters makes GetValue throw, and the surrounding catch deals with that. Neither name says what it holds, and the explanatory comment also has to refer to array[Length - 10]. I'm renaming s1 to phoneNumber and array to digits, and updating the comment to match.

This is a pure rename. The Replace call, the loop bounds and the exception path stay exactly as they are. I'm leaving the index arithmetic alone rather than rewriting it with Substring, because that would change how short input fails. The names are local to the lambda, so nothing else needs updating. A test, if one exists, should still turn "+90 532 123 45 67" into "5321234567".